Several test classes each carry their own private copies of the same helpers: a reflection proxy that answers calls to a stubbed interface, an inline entity scheduler, and a silent error reporter. These copies drift apart and crowd the tests. Each helper should exist once, and every test should use that one copy.

In WorkspaceChangeTests, Stand<T> builds its stubs through its own DispatchProxy subclass, Answering. Answering looks up the answer by method name, and when the answer is null it falls back to the return type's default for value types. The shared Fake proxy already records calls and takes a handler keyed on MethodInfo, but it returns the handler's null unchanged. A value-returning member that goes unanswered would then probably fail when the proxy unboxes null. So I am moving the default-value fallback into Fake.Invoke and updating Fake's summary to say so. Stand<T> then becomes a thin wrapper around Fake.Of<T>: it discards the out parameter and turns the name-based answer into a MethodInfo-based handler. It needs a class constraint, and the reflection using goes away. When no answer is given I pass null through, which keeps Fake's own default handler.

Likewise, the CaptureAndScreenBindingTests and CueTimerMessageTests files drop their duplicated InlineScheduler and SilentErrorReporter. They import them statically from CalendarActionBindingTests, which presumably has to expose those helpers to other classes. The existing tests should pin down that unanswered bool or int members return false or 0 and do not throw.